The date helper `IsDate2` has a name that says nothing about what it does. It is the fallback that reads day-month-year text such as "26-Jan-2003". Rename it to describe that job, so callers and readers know which parser they are calling. Behaviour stays the same.

`IsDate(string, ref DateTime)` tries `DateTime.TryParse` first. If that leaves `NullDateTime`, it falls back to `IsDate2`, the routine that handles day-month-year strings like "26-Jan-2003". Nothing in the name `IsDate2` says this. It reads like an alternate version of `IsDate`, so someone calling it directly cannot tell what input it expects. I'll rename it `IsDayMonthYearDate` and leave its signature and body alone. I'm renaming instead of keeping the old name as a forwarding alias, because the callers are ours and can be updated together.

The other places that need updating are the call inside `IsDate`, the comment there that names the fallback, the unit test `IsDate2_ReadsDayMonthYear` (its name and its call), and the EHR host's console demo. I'll search the solution for any other references to the old name. The existing test cases still apply unchanged. "26-Jan-2003" should parse to 2003-01-26, and "26-Foo-2003" should be rejected.